The leaderboard's rank label is wrong. Whatever the player's position, it shows the number of rows in the list. Alice comes second with 20 points of three, yet the label reads 3. This happens for both the cached ranking and the freshly fetched scores. The label should show the signed-in player's own position in the list, so the rank means something.

Both loops, the one over `all_ranking` and the one over the server `data` entries, assign `textPlayerRank.text = (i+1)` on every pass. That overwrites the label each time, so after the loop it holds the last index plus one, which is the row count. The fix is to write the label only on the row that belongs to the signed-in user. I compare `all_ranking[i].user_fb_id` in one loop, and `user["id"]` in the other, against the id part of `DataPreferance.instance.getUserFbIdAndName()`. That value is split on '/', and the first piece is the id.

I am keeping the assignment inside the existing loops rather than adding a separate search. The index is already there, and the rest of each loop body stays untouched. If the player's id is not in the list, the label keeps its previous value. A test should sign in with a best score that puts the player in the middle: Bob 40, Alice 20, Carol 15 should give rank "2". It should also check that another level, where the player is last, gives "3".